The MaxPowerCheck QA run has no regression coverage. We want a test that runs the MaxPowerCheckQA use case and confirms it exits cleanly. It should check that the max spec power is logged per frequency up to the maximum supported frequency and not beyond it.

The existing tests in this class drive a host run through HostRun.Run with a config file and a use case name. They then assert on the exit code and on text in the captured output, as the neighbouring test does for the missing-use-case error. Nothing yet exercises the MaxPowerCheckQA use case. So a regression in how the spec power table is walked, for example iterating past the top supported frequency, would go unnoticed. I am adding only a test; no production code is touched here.

The test should pin down three things. The run succeeds with exit code 0. Entries inside the range appear with their exact format, "Freq = 11600 MHz ; MaxSpecPower = 16 dBm" and "Freq = 20000 MHz ; MaxSpecPower = 14 dBm", which probably mark a band boundary and the upper limit. Nothing is logged for 40000, which is probably beyond the maximum. The exact expected values depend on the data in 1999-MaxPowerCheckQA.json, which still needs a check.